The activity detail view in the connection block has two naming problems. The constructor parameter for the selected activity type is misspelled as `selectedActvityType`. The field container that holds the requester, activity type, note and connector fields goes by the cryptic abbreviation `fldc`. Both make the code harder to read and search, and the typo is visible to anyone passing the argument by name. The names should be spelled out clearly and consistently with the rest of the block. The view's behaviour and layout must not change at all.

Today `ActivityDetailView`'s constructor takes the selected activity type as `selectedActvityType` and forwards it to `SetupContent`. There, the parameter is already spelled correctly as `selectedActivityType`. Inside `SetupContent`, a `FieldContainer` with individual field layout, enabled when not read-only, is stored in a local called `fldc`. It is added to the stack layout and receives, in order, the requester literal, the activity type picker, the note editor and the connector picker. Nothing is functionally wrong. The problem is readability: one name has a missing letter, and the other is an abbreviation that tells a reader nothing.

I want to rename the constructor parameter to `selectedActivityType` so it matches `SetupContent`. I also want to rename the local to `fieldContainer`, which says what it holds. I'm keeping the change to renames only. I could restructure the field setup or merge the constructor into `SetupContent`, but that would mix behaviour risk into what is meant as a cleanup. The argument order, the `readOnly` handling and the picker selection logic all stay exactly as they are.

The one edge case is the constructor parameter, because it is part of the public signature. A local rename is invisible outside the method. A parameter rename only breaks callers that use named arguments with the old spelling. Positional callers are unaffected. I should search the project for `selectedActvityType` to find any call sites that name it. Other files in this change probably touch the same misspelling or similar abbreviations, so I'll check those are consistent. The constructor's XML doc comments don't list this parameter at all. I could add a `<param>` entry while I'm here, but that isn't required.

No new behaviour needs testing. A check should confirm the project still compiles and that the activity detail view renders the same four fields in the same order. It should also confirm the container is disabled when `readOnly` is true and that the selected activity type passed in still preselects the picker.